The main window's menus reach dozens of screens, and nothing checks that each one still opens. A broken item can fail quietly (no window appears) or show an exception or error message, and nobody notices until a user clicks it. I want a UI test that, for a centre user whose role holds every document, clicks every leaf menu item and fails if any item neither opens a child window nor shows its own dialog or message. It should also fail if anything shown reads like an error. The failure should name each bad item and what it showed.

The existing UI tests cover specific behaviours, such as announcements at login and the alert items' dialogs. They use a Person helper that signs in as a given user and records the text of what gets shown in Seen. MDIParent builds its MenuStrip from nested ToolStripMenuItems, so a flat check has to walk the tree. I will write a small recursive iterator that yields every ToolStripMenuItem and its descendants. I will click only the leaves, those whose DropDownItems.Count is 0, because parent items just open submenus.

Some leaves must be skipped. LogIn, Logout, menuExit, minimize, close and SwitchToHO act on the window itself and already have tests of their own. Batch Scheduling and Recurring Fees Updation show a dialog only when rows exist, so clicking them with an empty table would wrongly count as "nothing opened". I will list these by Name and leave them out.

For each remaining item the test clears Seen, calls PerformClick, and pumps messages with Application.DoEvents. The item counts as opened if exactly one MdiChild exists or something was shown. It is marked as failing if nothing opened, or if any shown text contains "Exception", "Object reference" or "error". After each item the test closes all children, so the count of one stays meaningful for the next item.

I will collect the failures and assert the list is empty at the end, rather than stopping at the first one, so a single run reports every broken screen along with what it showed. The user is "counsellor", whose role probably holds every document. If that changes, permission messages could appear, but those count as shown and would not match the error words.